The calculation type and status enumerations have been renamed to readable names: raw and trace calculations are now one "trace" type, comparisons are "parameters", and the finished status is "done". The "vol" calculation still uses the old names and must build and behave exactly as before.

Today CVol marks itself with CalculationTypes.stRaw. Once it has filled Data[0] with clearance volume plus the volume increment, it sets Status to CCalculation.CalculationStatus.csNone. It then turns Log on if any child logs and is not of type stCmp. The enumerations are being cleaned up across the project. stRaw and stTrace merge into Trace, stCmp becomes Parameter, and csNone becomes Done. The sibling raw calculations, trtime, tqca and Volume, get the same treatment, so this file has to follow or it will not compile. Status is written as plain CalculationStatus, probably because CVol can reach the type without the CCalculation qualifier; I'll confirm that.

Folding stRaw into Trace is the one real change in meaning. Anything that told raw calculations apart from trace ones by type, such as grouping or filtering, still needs a look; group "Raw" stays as it is. The child-logging rule must still skip Parameter children. A test should check that vol reports Trace and ends Done, and that a logging Parameter child does not turn on its Log while a logging Trace child does.